When slides are added, the code records the undo checkpoint with a constant from the slide-import enum rather than an undo-operation kind. Other call sites use yet other enums for the same action. Every add-slide path should record the same undo kind so undo and redo treat inserted slides consistently.

In both insertion paths in this file, the single-slide insert and the loop over fspSelSlides, I build the list of target indexes before anything is inserted. I then call Global.FrmMediaUndoMgr.CheckInUndo with (int)emImportType.EmImportTypeFsp. That value describes what is being imported, not what the undo manager has to reverse. So the type integer it stores probably lines up only by chance, if at all, with whatever the manager checks for an added slide. The other call sites make it worse. One passes FrmMain.UndoOperationEnum.OperateNewSlide and another passes FmrMediaUndoMgr.EditType.adding_slide for the same action.

I'm moving every caller onto the single UndoType enum and passing (int)UndoType.AddSlide here. The index lists stay exactly as they are. I'm not adding a new overload per enum, because that would keep the competing type spaces alive. The undo manager's dispatch still needs a look to confirm it handles AddSlide for a list of indexes. A test should insert several slides at a position, undo, and check that exactly those consecutive indexes disappear.